The flickering light's timing is off. As soon as the lamp goes dark, the cycle returns to its start and the next "on" interval begins counting while the light is still off. I want each on-time measured from the moment the lamp is actually lit again, so the flicker rhythm looks right.

Right now, when state is 1 and the timer runs out, the code calls Lightning_enabled(4) to darken the lamp and immediately sets state back to 0. The branch that schedules the next on-period with Random.Range(minTime_enabled, maxTime_enabled) then runs on the next pass. That means the on-time is measured from the moment the lamp goes dark, as the existing comment says, and not from when it lights again. What turns it back on is probably some other path that calls Lightning_enabled with the enable id. That code path still needs a look.

My fix is to add a waiting state. After going dark, state becomes 2. The enable branch of Lightning_enabled, which turns every entry in lightning_light back on, resets state to 0. So the next on-period starts exactly when the light is visibly on. I prefer this to a second timer inside Update because it ties the reset to the real event.

One edge case: anything that enables the lamp will now reset state, even in the middle of a cycle. I need to check the other callers. A test should confirm that state stays at 2 while the lamp is dark and that the next timer is set only after the lights are re-enabled.